The native storage layer no longer builds against the updated Flare.Native binding. Type names such as Range, Key, Bound and Ordering no longer resolve without ambiguity, and the native Range no longer accepts a filter fragment set. Store opening, draining and scan-limit types have also changed shape. The storage code should compile against the new binding and keep returning the same events for the same ranges, bookmarks and filters, so reads, truncation and draining behave as before.

Today FlareConvert uses the native Range, Key, Bound, BoundType and Ordering types by their bare names. ToReadRange builds a FragmentSet from range.Filter's RequiredPatterns when there is at least one pattern, otherwise default, and passes it as the fourth Range argument. The new binding's Range takes only start bound, end bound and index expression, so the filter can no longer be pushed down to the native side. The bare names probably clash with other types now in scope, such as System.Range. Rather than fully qualifying every use, I'll put aliases to the Flare.Native types inside the namespace block, and do the same in the sibling files in this namespace, so each file settles the ambiguity once and the rest of the code stays unchanged. While I'm here, I'll make ToOrdering, ToReadRange and FromBookmark extension methods so call sites can read naturally. Existing static calls keep working.

Dropping the filter is the risky part. Unless something in the managed read path already applies range.Filter to each event, filtered reads would silently return too many events, and that still needs a look. In the extent, Truncate loses its fourth argument, Store.Open becomes OpenStandalone with caching off, BeginDrain becomes BeginDeleteIncremental, and the MaximumToScan and ShortCircuitAfter pattern matches move to ulong. Tests should pin down that a filtered read returns only matching events, that resume bounds from ToReadRange are unchanged, and that FromBookmark still round-trips a time.